The play driver that our scripted game tests use can only press and hold space for a set time and then sleep for a fixed number of seconds. It cannot aim at the target the level shows, cannot tell what the ball hit or where it crossed the goal line, and cannot tell when the next shot is ready. It also cannot check whether an overlay element is on screen. That makes tests of target hits, back‑plane shots, misses, bonuses, the session count and the reward page slow and flaky. We want the driver to play these shots as a player would and report the results reliably.

Right now the driver's only shot helper holds space for a given time, 0.45 s by default, then calls Host.Wait for a given time, 5 seconds by default. Aiming goes through Aim, which turns by an angle relative to the line to the door. Nothing reports the outcome, so a test has to guess both the angle and the charge and hope 5 seconds is enough. If it is too short, the next input lands while the game is still resolving the shot. If it is too long, every test pays for idle time. For the hit, miss and session tests this is not enough.

I want tests to drive the game through the same inputs a player uses, not by placing the ball or setting its velocity. That keeps the real charge, kick and collision path under test. So I will replace the fixed wait with waiting on conditions. WaitUntil runs 0.02 s frames until a predicate holds, with a cap in seconds. Shoot holds space, then follows the ball while its x is more than 0.3 past DoorPosition.x, for at most 250 frames, and remembers the last position before it crossed. After a short settle it records FKBall.HitType as LastHit. Then it waits up to 12 s for GameState to return to PrepareShot or for GameOverType to leave None. Shoot returns the crossing point, which the correcting loop needs. Kick goes away, so any caller of it still needs a look and a move to Shoot.

To aim, the test needs the live target. All four shapes exist in the scene, and the shown one is found by having a positive y. The others are probably parked below the pitch. AimAt converts a world point into the angle that Aim expects. It takes the difference between the bearing to the point and the bearing to the door, seen from the ball, and wraps it into ±180 so a shot never turns the long way round.

I rejected computing an exact charge from the physics, because any later tuning would break it. Hit instead does what a player does: aim, shoot, look, correct. The starting charge depends on distance to the door: 0.33 under 21, 0.37 under 26, otherwise 0.45. For a bonus above the target it adds 0.11 per unit of height. It deliberately starts high, since the back plane catches a ball that is too high without losing a ball. After each miss it shifts the aim's z by how far the crossing missed sideways. It nudges the charge by the height error divided by 20, clamped to ±0.05 so one wild shot cannot throw it off. A bonus hit is detected by "on bonus hit" appearing in the new part of Output, a plain target hit by LastHit. After the given number of tries, 8 by default, it returns false.

For the reward page and flyers, Visible walks the overlay stage and matches a name only under children that are themselves visible, so a hidden parent hides the whole branch. The scene geometry also needs tuning so these shots are reachable and the misses are distinct. That means lower targets and target positions, a lower bonus anchor, a smaller bonus radius, a narrower back plane, and a wider spot spread for the closer ranges.

Tests should pin down a few things. A single aimed shot scores 100, shows the combo and starts the celebration. A shot beside the target hits the back plane, keeps the score, drops the combo, repeats the shot and keeps the ball count. Each kind of miss loses a ball and shows its flyer. Hit should succeed within its tries without raising engine exceptions.